The custom add and remove accessors for the PropertyChanged event in ReportData cast the handler to Delegate before passing it to Delegate.Combine and Delegate.Remove. These casts are redundant and add noise to lock-free code that is already hard to read. They should go, and behaviour must stay exactly the same.

Both accessors copy prevHandler into newHandler and build the new delegate with Delegate.Combine or Delegate.Remove. They then publish it with Interlocked.CompareExchange on bd, and loop until prevHandler equals newHandler. The explicit (Delegate) cast on newHandler does nothing, because PropertyChangedEventHandler already converts implicitly to Delegate. The cast back to PropertyChangedEventHandler on the result is still needed, since both methods return Delegate. So I drop only the inner casts and keep the outer ones, the retry loop and the existing comment.

Overload resolution stays the same: both arguments are already delegate-typed and bind to the Delegate, Delegate overloads. A null newHandler, which happens on the first add or after the last remove, passes through exactly as before. Nothing else in the class has to change. Existing tests covering subscribe, unsubscribe and concurrent add/remove should still pass. A test might check that adding and then removing handlers leaves PropertyChanged raising only the remaining ones.